In supermarket mode the till cannot add an item from a typed or scanned search key the way restaurant mode can. Barcodes dispatched from the combined device also need this path. The key should be looked up through the backend when online, or in the local goods database when offline. If several goods match, the cashier should pick one. The item should then be added with the same rules as the existing barcode-check path: merging repeats, bargain-price window, member price, and parsing scale labels for weighed goods. The whole order should behave the same whichever way an item arrives.

Right now the row-building logic lives inline in the enclosing lookup method, directly after its search succeeds. First it tries AddSameGoods on the price id in rowData[13] for non-weighed goods (rowData[9] == "0"). Next it works out the unit price. A zero special price falls back to the retail price, and members get the special price. A bargain price applies only when rowData[16] is non-negative and now falls inside the start and end columns, inclusive. For weighed goods, or when hasCheckBarCode is set, it parses the key as a scale label using FORMAT, falling back to sOldFormat by length. It converts grams to kg and rescales the label amount for members. If the key does not parse, it shows "无此商品！". Last, it fills columns 0 to 18 and updates the count and total labels.

Supermarket mode needs its own entry point that takes SKey, runs the search and adds a row. I could copy this block into it, but then the merge, bargain and scale-label rules would exist twice and drift apart. So I'm moving the block unchanged into AddGoodsRow(rowData, sKey, hasCheckBarCode). The existing method will simply return its result. The new Add_goods will call it with hasCheckBarCode set to false, so only bulk items try label parsing. The merge helper AddSameGoods sits next to it. It matches column 16 against the price id, and only for rows marked "否" in column 14 and "未付" in column 12. It then bumps the quantity, calls Calculate, and refreshes the info boxes.

Add_goods does its own preliminary work. If SMoney is non-empty, it hands off to Add_food, because the no-barcode amount line is the same as in restaurant mode. Otherwise it clears SKey and rejects an empty key with a message. It also clears a grid whose first row is already "已付" and recalculates, or resets DELAY_NUM to "0" when the grid is empty. When online it calls ProductPriceSearch. When there is more than one hit it shows Search_res, and a cancel returns false. The chosen record is then mapped into the same column layout that the local SearchGoods produces. The backend has no bargain time window, so I fill the start and end columns with DateTime.MinValue and DateTime.MaxValue. The existing dBtime >= 0 check then lets a non-negative bargain price through, and -1 keeps it off. When offline it uses mysql.SearchGoods and Search_local_res in the same way.

Edge cases need care. Converting DateTime.MinValue and MaxValue to strings and back with Convert.ToDateTime under the machine's culture should probably round-trip, but I want to confirm that. Column 13 of the online mapping is the price record's id, while columns 0 and 8 are the product id. That matches what AddSameGoods compares in grid column 16, which is filled from rowData[13]. A bulk item scanned by a plain search key rather than a label still ends in "无此商品！", and that matches the inline behaviour.

Elsewhere, DoDispatch calls Add_goods when IS_RESTAURANT is false. Since it runs through Invoke on the UI thread, the dialogs opened here are fine. I still need to check that every caller of the old inline path still gets the same return value.

The tests run offline against the local jxc database through the STA harness, and they record each MessageBoxEx. They should cover several cases. Scanning a non-weighed item twice gives one row with quantity 2. A bulk item with a valid scale label gives its own row, with the weight in kg to three places and the label amount. An unknown key records "无此商品！". An empty key records the empty-key message. A paid order is cleared before the next item is added.